Windows and their dark backdrop misbehave at the edges of the window manager's show/hide flow. A window closed right after it opens, or caught by HideAll while it is still queued to show, can stay on screen with its backdrop. Opening a window while the backdrop is fading out leaves the new window with no backdrop. With show-and-hide-together mode on and no backdrop assigned, an exception is raised. Every window that is told to close should close, its backdrop should come and go correctly, and window depths should stay consistent. Users see stuck or unshaded dialogs today.

The backdrop fade is driven by two coroutines, ShadowShowing and ShadowHiding, and each tries to cancel the other. Every call site starts them with StartCoroutine(ShadowHiding()) and cancels with StopCoroutine(ShadowHiding()). The cancel builds a fresh enumerator that was never started, so it stops nothing. When a show arrives during a fade-out, the fade-out keeps running and deactivates the backdrop at the end. ShowWnd makes this worse: it only starts ShadowShowing when the shadow is not activeSelf, and during a fade-out the shadow is still active, so no show starts at all.

My fix is to start and stop both coroutines by name, at every call site. Both take no arguments and live on this behaviour, so the name form fits, and StopCoroutine by name hits whatever instance is running. Keeping Coroutine handles in fields would also work, but it means more state to track across the several places that start a hide. In ShowWnd I will also start the show when isHidinfStarted is true. ShadowShowing already sets isHidinfStarted back to false after stopping the hide, so a hide that was interrupted does not leave the guard stuck. The fade-in then starts from whatever alpha the backdrop had reached. I will reword the comment at the end of ShadowHiding so it says that a show stops that run.

Second, the queued-window paths. HideWnd, for a window that is not in showedWndList but is in toShowWndList, only removes it from the queue. If Update has already called SetActive on it, the window stays visible and nothing will ever hide it. If it is not active yet, the depth slot ShowWnd took by adding offWindowLayer to currWindowLayer is never given back. So an active one goes to toHideWndList, and a still-inactive one gives its offWindowLayer back. HideAll has the same gap, since it just clears toShowWndList. Before clearing, I will walk the list. An active window that is not already in toHideWndList gets IsAnimated set and joins toHideWndList. Every other window gives its slot back. The summary comment on HideAll needs updating, because it currently says HideAll never touches currWindowLayer.

Third, the branch that moves the backdrop to layer 5 reads shadow.layer before any null check, and a comment even says so. The later branch that moves it back to layer 0 also reads shadow.layer without a check. A manager with no backdrop crashes there. Both conditions get a shadow != null guard.

Edge cases I want covered. Close immediately after open, before Update activates the window. Close after activation but before the show finishes. HideAll while a window is queued. A reopen in the middle of a fade-out, and then a normal close afterward, which should run its own full fade rather than be cut short by a leftover run. The hideshadow and no-backdrop combinations with show-together mode should also run without errors.

Tests should drive this through the menu. Open Settings and confirm it in the same step: after a wait, neither the window nor window_shadow should be on screen. Do the same through MainMenuManager's windowManager.HideAll. Close Settings and open Complexity during the fade: the backdrop should remain at its full alpha, and a later close should still take its whole fade before the backdrop disappears. Finally, set isShowHideTogether by reflection and null the shadow, then capture stderr while opening and closing windows, with and without hideshadow. No exception should appear.